In the Wizard and Zippergheist boss intros, the boss name card can appear far too early. Today it is already up 1.5 s into the Wizard intro, before its text delay has passed. A tap should not rush the card. It should show only after the boss's text delay, about 3 s into the intro clip, and stay up until the battle starts. Tests should pin this timing so the intro reads as designed.

Both bosses' Introtext coroutines wait through WaitForSecondsOrTap(textdelay) before setting Text. The Wizard test locks in the early card: 1.5 s after Enter it asserts that "BossName" is already drawn while IntroAnimation plays. A tap probably cuts the wait short, which leaves the card's timing to input rather than the intro. I will make both Introtext coroutines wait plainly on WaitForSeconds(textdelay). That keeps the delay in one place per boss. The other option is to filter out whichever tap ends the wait. That keeps the card tied to input handling, and it still needs a look to see where that tap comes from.

The tests should pin both ends of the card's life. For the Wizard, the card is absent at 1.5 s and present by 4 s. The battle has not started by 7.5 s, the card is still up then, and the battle starts within one more second. After the start, "Boss" is drawn and the card is gone. For Zippergheist, the card is absent right after Enter and present at 3 s. The battle is not running by 5.5 s but is by 6.5 s, and once it starts the card no longer shows. I keep the windows a second or half a second wide so frame timing does not make them flaky.